The configuration panels each enable and disable their buttons and group boxes from worker threads in their own way, using different extension-style calls (SetEnable, SetEnabled, SafeSetEnabled, Enable, EnableControl). The factory-default reset also goes through different library entry points from panel to panel. I want every panel to use one shared thread-safe helper and the same default-configuration call, so the panels behave the same way and are easier to maintain.

In this panel, EnableControls and DisableControls toggle buttonRead, buttonWrite, buttonDefault and groupBoxConfig through a per-control SetEnable extension. ThreadDefault runs on a worker thread and calls IXRERIX_Module.PRIVOTEC_DefaultConfiguration(Privotec.Handle). Sibling panels do the same work through SetEnabled, SafeSetEnabled, Enable or Module1.EnableControl, and reach either PRIVOTEC_DefaultConfiguration or PRIVOTEC_DefaultParameters. I could keep each extension and make sure each one marshals to the UI thread. But the other panels are moving to Module1.SetControlEnabledThreadSafe, so this panel should call that helper too, leaving one place that owns the Invoke logic. The reset call becomes Module1.BLUEBOX_DefaultConfiguration. That entry point probably takes a pointer-typed handle, so ThreadDefault has to be marked unsafe, as its siblings are, and the project needs unsafe code allowed. The errorCode variable and the catch path stay as they are.

A test should call EnableControls and DisableControls from a non-UI thread and check that all four controls change state without a cross-thread exception. It should also check that a throwing default call still leaves the pre-set errorCode in place for ShowLibraryError to report. I still need to check whether the old SetEnable extension has any callers left before deleting it.